The ID-number type codes (National ID 530, Iqama 1045, GCC 30042, Passport 683) are written out several different ways across the registration pages. One page switches on an enum called BooleanLookups, which has nothing to do with booleans. Another uses a second enum holding the same values. Others compare against bare numbers. Every page should refer to the same single, clearly named set of ID types, so the codes live in one place and readers can tell what each check means.

The validation setup in this page switches on viewModel.SelectedIDNumberType.Value.ID. It compares against BooleanLookups.National, Iqama, NationalGCC and Passport. Each case clears the old Validations and Behaviors, then adds the rules for the new type. National ID and Iqama also get an EntryLengthValidatorBehavior with MaxLength 10. GCC and Passport get no length cap, and any unlisted ID leaves the previous rules in place. Another page uses enIDNumber, which has the same numbers but different member names. Other pages hard-code 530, 1045, 30042 and 683, with comments standing in for names. The misleading BooleanLookups name and the three spellings of the same codes are the problem.

I'm keeping the enum that already has sensible member names (NationalID, Iqama, GccId, Passport) and renaming it IDType. BooleanLookups goes away entirely. Keeping both as aliases would only preserve the confusion. In this file the change is purely the case labels: National becomes NationalID and NationalGCC becomes GccId. The numeric values are unchanged, so the switch behaves exactly as before, including the fall-through for unknown IDs.

Every page that used enIDNumber, BooleanLookups or raw literals now has to switch to IDType. That covers both the rule-building code and the IsValidSaudiID checks on submit. Stale comments that mention raw IDs such as 30042 should be updated too. I still need a project-wide search for any remaining uses of the old names. A test should check that each IDType member equals the server lookup ID (530, 1045, 30042, 683). It should also check that picking each type still gives the same rules and 10-character cap as before.